The Try Me panel does not continue from the slot saved last session. On boot it advances before the saved TryMeNo is read back, and the read then overwrites the result. The panel should resume from the saved slot and move on from there, so players see different promotions.

Today Start reads TryMeNo from PlayerPrefs and then works out IsMeNo from the store and version flags. OnEnable calls TryMeSlideIn unless the build is Win10 or FB. Unity calls OnEnable before Start, so on boot the slide-in advances from the field's initial value. Start then replaces TryMeNo with the stored value. Outside the Win10 and FB builds, the saved slot is never the starting point for the first advance. I move the restore into Awake, which runs before OnEnable. I don't read PlayerPrefs inside OnEnable because that runs on every re-enable and would keep throwing away progress. Awake runs once. When the key is missing, GetInt returns 0, so a first run still starts from slot 0.

The comments that mention Start need updating to say Awake, including the Win10/FB note in OnEnable. Some slot expectations in the tests will shift, for example AssassinGame MacVersion. A new test should set TryMeNo to 2 before booting IceAgeGame AndroidVersion and check that the panel lands on the next slot that build allows, not one computed from 0.